In password mode, this custom text box puts the caret and selection highlight in the wrong place. Positions are measured on the real characters, but the text is drawn as mask characters of a different width. Pressing Enter or Escape also inserts an invisible control character into the text. The caret and selection should line up with the masked text, and Enter and Escape should not change the content.

When PasswordChar is set, the paint path turns Text into a string of mask characters of the same length and draws that. The width helper still measures the raw substring: it measures "X" plus the string, then subtracts the width of "X" plus one. Same length does not mean same width, so caret x-positions and selection rectangles drift from the drawn glyphs. The existing comment even says positions are measured on the real text. The fix I prefer is to substitute the mask inside the measurement helper before measuring. Masking each caller separately would be the alternative, but then every caller that measures a prefix would need to remember to do it. Because a prefix of the masked text is made of mask characters, the result is correct for any index. An empty string still comes out as minus one (the width of "X" less the width of "X" plus one), and the trailing-space trick still works. I'll update the paint comment so it says the two paths now agree.

Separately, the KeyPress handler inserts every character except backspace. Enter (13) and Escape (27) therefore end up in Text as control characters. I'll exclude both alongside 8. Tests should check that in password mode the caret position after N characters equals the width of N mask characters, and that Enter and Escape leave Text unchanged.